Variable and parameter names across the form translation and page handler code are misleading. A value returned from a translator lookup is called a "locator", a session id is called "formId", and a metadata item is called "value". The names should say what the things are, so readers are not misled. Behaviour must not change.

In this enumerator, each field is resolved through the `_locator` delegate, and the result is stored in a local named `locator`. That local is a `MvcFieldValueTranslator`, and apart from being logged, the only thing done with it is `Translate(value, field)`. Calling it a locator mixes up the lookup function with what the lookup returns. I'll rename the local to `translator`. `_locator` stays as it is, because it really is the lookup. The verbose log message text stays the same, and only the argument passed into `{valueTranslator}` changes name.

The same confusion runs the other way in nearby files. The grid translator keeps its `Locate` delegate in a field called `_translator`, so it should become `_locate`. The delegate's parameter is named `type` even though it receives a `Field`. The session and metadata handlers have similar mismatched names, and a few temporaries there exist only to be returned. This is a pure rename, so existing tests should pass unchanged. No new test is needed beyond confirming that field translation still produces the same results.